Several view models keep single-use local variables that add nothing. One example is a window reference captured only so it can be passed straight to the folder picker. Inline these so the code reads more directly, with no change in behaviour, and remove any import that becomes unused.

In this dialog view model, ShowFolderPickerForOutputDirectory stores SharedAPIUtilities.AppWindow in a local Window variable. It uses that variable once, as the first argument to FileUtilities.SelectFolder. That local is the only reason the file imports System.Windows. I can pass SharedAPIUtilities.AppWindow directly at the call site. The basePath computation stays as it is, and so do the flag `_project?.Parent == null` and Environment.SpecialFolder.Personal. Once the local is gone, the System.Windows using is unused and can be dropped. I still need to confirm nothing else in the file depends on that namespace, or the build will tell me. The property is now read just after the basePath computation rather than before it, still just before the await.

The same cleanup applies elsewhere. ShowLocationPicker in the project tab and in CreateProjectViewModel also captures a window local. There are also intermediate results that are assigned once and used once, and unused `var results` / `var res` captures of RunDotnetCommand. A test only needs to confirm that the picker still gets the same arguments and that an empty result still keeps the existing path.